The registration queries in the extreg business layer produce SQL that does not run. Every list and statistics method builds a statement whose outer select never closes, and the filters appended after it are not applied to a well-formed result set. The SQL Server check in GetList compares the configured database type against the literal "1", so it likely picks the wrong date and ID syntax. Listing, searching and reporting on student registrations should work on SQL Server, with each filter applied as documented. The database-type check should match the rest of the BLL.

Each query method in this class assigns a long statement to sSQL and then appends "and ..." fragments to sSearch for each non-empty entity field. GetList, the second list method, and the three methods that also join SkyCompany and TB_ExtPlatformType all end their join chain with a bare "WHERE 1=1". The opening of these statements probably starts an outer select over a parenthesised inner query. If so, the inner query is never closed, and the server rejects the text before any filter is considered. I need to confirm that opening in each method. Either way, the fix is the same: close the inner query and give it a name.

Closing it as a derived table, ") t WHERE 1=1", keeps the 1=1 anchor the filters depend on. It also moves every appended condition to the outer level. That matters because the filters are unqualified: sUserID, sSJType, sSIsOutMoney, sExtRegState, sWFState, and in the second method sIsDel, sIP and sCreateBy. Against five or seven joined tables, names like iID or sIsDel can be ambiguous. Against the derived table they resolve to the inner select's projected columns. I could instead prefix each filter with a table name. That would touch every condition, though, and would not fix the unbalanced parenthesis. Closing the subquery is the smaller and more consistent change. One thing to watch: SQL Server refuses a derived table that exposes the same column name twice. So I still need to check that each inner select list names its columns rather than using a wildcard across the joins.

The second problem is the dialect branch in GetList. It tests FrameWork.DbTools.DbType == "1" and uses cast(... as varchar(10)) for SQL Server and to_char otherwise. Sibling classes compare the same property against "SQLSERVER" and "SQLServer". These strings cannot all match one configured value, so at least some of these checks take the wrong branch. Those classes are moving to DbTools.Db_SqlServer, and I will do the same here. That gives one definition of what "SQL Server" means. I will reword the comment above the branch to say SQL Server rather than "1", so it no longer describes a magic value.

The date filters in the three platform-type methods sit after the new closing parenthesis. They therefore also refer to derived-table columns such as dCreateDate, and I need to check those columns appear in the inner projection. The comment on the second list method says it has no date filter, no iID filter and no dialect branch. It only needs the parenthesis fix.

Other files still need a look. Code that wraps pPage.sSQL for paging, or counts rows from it, may rely on the old text. The tail that SkySortInit and the callers append, such as ORDER BY on pPage.sKeyID, has to refer to columns visible on t. An inner table name there would no longer resolve. Any remaining comparisons of DbType against ad-hoc strings elsewhere in the project should probably move to the shared constant too.

A test should build each query with no filters and check that the parentheses balance and that it runs on SQL Server. With every filter set, it should check that each condition applies and nothing is ambiguous. It should also set a creation date and confirm that the cast-based SQL Server syntax is emitted when the configured type is SQL Server, and the to_char form otherwise.